The route detail panel on the dashboard and the video manager screen each turn a route video's download status into text, and each does it on its own. That means two copies of the same mapping. They can drift apart, so the same download could read one way on the dashboard and another way in the video manager. The dashboard's status label should show exactly the same wording as the video manager for every status, and there should be a single place that defines that wording.

The dashboard panel sets `videoStatusLabel.Text` to an empty string when the status is `RouteVideoDownloadStatus.None`. For any other status it calls its own private static `GetDownloadStatusText`. That method maps Running, Pausing, Paused, Cancelling, Cancelled, Failed and Done to `I18n.Other` keys such as "videoManagerDownloading" and "videoManagerDownloaded", and returns an empty string for anything else. The video manager base class has its own private instance method, `GetDownloadStatusString`, doing the same job. Because the keys carry the "videoManager" prefix, the dashboard's copy probably began as a copy of that one. Nothing keeps the two in line.

I could move the mapping into a new shared helper, or keep the dashboard copy and point the video manager at it. But the video manager already owns these strings. The simplest approach is to make its method `internal static` on `VideoManagerScreenBase` and have the dashboard call it. The method never touches instance state, so making it static changes no behaviour. The dashboard then needs a `using Sydenor.UI.Video`, and its private copy goes away. Other callers inside the video manager still need a look to make sure they compile against the static form.

The edge cases are small. The dashboard still checks for `None` before calling, so the label stays empty for that case whatever the shared method returns for `None`. I have not yet confirmed that the video manager's switch covers the same statuses with the same keys. If it differs, for example in the wording for Done, the dashboard wording will change to match it, which is the goal. A test should check, for every `RouteVideoDownloadStatus` value, that the dashboard label text equals the video manager's status string, with `None` giving an empty string.